The data layer misbehaves when called directly. Asking for the shared data manager can hand back nothing. Positional values passed to statements with @name placeholders are not bound. Writes that go through a view and are applied by triggers report zero rows, so callers treat real successes as failures. Backup files are written with one extension but searched for with another. The goods recalculation after a restore is called in a way that does not match what it needs. These jobs should work reliably so they can be tested against a fresh database built from the schema script.

The Instance getter in DataMgr builds a new DataMgr when m_Instance is null, but it never stores the result. The getter only works if the constructor happens to fill the field. I assign the field in the getter so the singleton no longer depends on that. Tests and callers outside the UI will reach the database through DataMgr.Instance, so this has to be solid first.

Several callers pass plain values with SQL that uses @name, :name or $name placeholders. The base class does not map positional values onto names. I will override ExecuteNonQuery, ExecuteNonQueryEx and ExecuteScale to run the arguments through a small helper that wraps each value in a SQLiteParameter named after the placeholders, in the order they first appear. The helper returns the arguments untouched in these cases: there are none, they are already SQLiteParameter objects, the statement contains a '?', or the number of distinct names differs from the number of values. That last check avoids guessing. I strip single-quoted literals before scanning so that text like an '@' inside a string is not taken as a name. A repeated placeholder is counted once, which matches how SQLite binds a name used twice. A '?' inside a literal also disables the mapping. That errs on the side of leaving things alone.

Some tables are presented as views with INSTEAD OF triggers. A write to such a view reports zero affected rows even when the triggers changed rows underneath. Code like RecalcMemberBalance checks "> 0", so it reports failure. I will read select total_changes() before and after the statement, and if the base call returns 0, return the difference. The count query goes through base.ExecuteScale so it does not loop back into my override. I use the difference rather than always trusting total_changes because that counter is cumulative across the connection. The statement's own count stays authoritative when it is non-zero. The result is cast to int, which is fine for row counts of this size.

The backup name currently ends in a hard-coded ".db", while the listing searches for "*." plus DB_BACKUP_FILE_EXT. The two only line up if that constant has no leading dot and equals "db". I will build both from DB_BACKUP_FILE_EXT, appending it directly and searching with "*" plus it. That assumes the constant carries its dot, which I still need to confirm in DataConst.

After a restore, RecalcGoodsAccount is called twice with an empty string. The second call just overwrites the result of the first. The recalculation probably takes goods IDs now. I will collect every GoodsID from T_Goods and make a single call with that array. I still need to check that DataCRUD.RecalcGoodsAccount accepts a long array and that GoodsID reads back as a long. Other files are being moved off DataHelper, DbBase and Config.Db onto DataMgr.Instance, and they rely on these overrides.

Tests should start from a fresh database made from Jxc.sql and open it through DataMgr.Instance. They should check that the schema script reports changed rows, and that a named-parameter insert with positional values lands the values in the right columns. They should also confirm that a write through a trigger-backed view returns a positive count, and that a backup written by GetBackupFile is found by the backup listing. Tests share static singletons, so parallel runs must be disabled.